The sample client lists its own extensions and phonebook contacts but says nothing about groups on bridged remote PBXs or about parking slots. Users who try the channel API have no example of this data. The sample should also print each remote group with its PBX, bridge number and prefix, name its members, and list the parkings.

Today the program prints extensions, phonebook entries, one sample lookup and the settings document, then writes a "lastrun" value back into MySettings. The channel now probably exposes RemoteGroups, a collection per remote PBX with RemotePbx, BridgeNumber, Prefix and Items, and Parkings, which has Items. The tests expect an "8" prefix and expect LookupContactName("8202") to resolve to a remote member. That suggests remote members are reached by dialing the prefix plus their local extension number. So I build each member's dialable number as r.Prefix + m.ExtensionNumber and show the resolved name next to it, with "unknown" as the fallback.

I join the members onto one line with string.Join and a LINQ Select, which needs System.Linq. A nested loop printing one line per member would also work but is noisier. If a group has no members, the line simply ends empty. Parkings print as number and name. The tests already pin down that the single bridge is "800" with one group called "Branch Sales", and that the parkings are "Park 1" and "Park 2".